Two things are broken. First, the synchronous client wrapper only works for operations that take no arguments. Calling something like `AddAsync(20, 22)` through `Invoke` does not pass 20 and 22 on to the service. Second, when a file the service keeps is removed with `DeleteCachedFile`, it is not downloaded again at the next start, so the app is left with no copy of it. Both should work: arguments written in the call must reach the service, and a deleted kept file must come back on the next start. Tests should cover both.

`SyncClientBase.Invoke` takes an expression such as `() => client.Proxy.GetGreetingAsync()`. It finds the called method and the matching Completed event, hooks a handler, and calls the method with `new object[0]`. That is fine for `GetGreetingAsync`, but any generated async method with parameters either fails on the argument count or never gets its values. The fix is to evaluate each argument expression of the method call and pass the results in order. Compiling `Expression.Lambda(a)` for each argument and calling `DynamicInvoke` covers constants, captured locals and member accesses alike. I prefer this to asking callers to prebuild an argument array, because the call site already shows the values and should keep reading like a normal call.

To test this end to end, I want a real SOAP round trip, not a fake that ignores its input. A `CalculatorClient` shaped like a generated proxy over `BasicHttpBinding` fits, with `AddAsync` firing `AddCompleted` from a pool thread. The loopback server only serves fixed bytes today, so it needs an overload of `Serve` that takes a function of the request body. The calculator route can then parse the envelope, find the `Add` element, sum its children and return an `AddResponse`. If the arguments are dropped, the sum is not 42 and the test fails. A canned response would pass no matter what was sent. The existing byte-array `Serve` can forward to the new one, so other tests keep working. `AddAsync` also has to catch the channel's exception and hand it to the event args. Otherwise a failure would leave `Invoke` blocked waiting for a completion that never comes.

A second operation with an `int` result would mean a second hand-written completed-args class. Instead I turn `GetGreetingCompletedEventArgs` into a generic `CompletedEventArgs<T>`. It keeps the same `RaiseExceptionIfNecessary` guard on `Result`. The greeting client and its existing test switch to `CompletedEventArgs<string>`. The test that a fault is rethrown as the same instance stays as it is.

The kept-file problem comes from `DeleteCachedFile`. It removes the file from isolated storage, but the recorded last-downloaded time for that name stays. On the next start the service probably still treats the file as fresh and skips it. The fix is to reset that time to `DateTime.MinValue` through `CoreSettings` whenever a cached file is actually deleted. It goes inside the existing `FileExists` check, so calling it with nothing cached still does nothing. While on settings, `ClearAllSettings` clears isolated storage but not the in-memory cache, so a cleared key can still be read back. I clear `inMemorySettings` too, and tighten that test to check that `Retrieve` returns null after clearing.

For the kept-file test, I build the file with the test's `File` helper using `-1` and no package data. I believe that marks a file meant to be kept, though I should confirm what `-1` means in the helper. I then loop over two starts, each with a new `RemoteToLocalFileManagerService`. Each start must raise `FileUpdated`, leave "body of kept" in the cache, and end with `DeleteCachedFile`. The server must see exactly two requests, which pins down that each start made one download rather than reusing stale state.

The edge cases I care about are that arguments are evaluated once, on the calling thread, before the method runs. I also need to make sure the wait for the event still holds when the call completes on a pool thread.